In the template form, clicking the "Yatay" (landscape) box sometimes leaves the page size as it was. Under Mono, the click can arrive before the box has focus, so the chosen paper never turns. A user click should always swap width and height for the selected preset size. Restoring a saved template must still not resize the page.

Right now chkYatay_CheckedChanged is wired to CheckedChanged and returns early unless chkYatay.Focused. That guard is how it tells a user click apart from programmatic changes, such as frmSablonEkle_Load restoring the saved orientation or picking the custom size. Under Mono, the mouse click can raise the change before focus reaches the box. The guard then swallows a real user action and txtEn/txtBoy are left alone.

I'll subscribe the handler to Click in the designer and drop the Focused check. Setting Checked from code does not raise Click, so the load path still leaves the stored width and height untouched. I'll update the comment in the load method to say this. The handler keeps reading chkYatay.Checked, which is already toggled when Click fires. The custom size still has no branch, so its values stay.

A test should invoke OnClick on the box without focusing it, and check that index 1 turns landscape (210x148) and index 0 gives 210x297.